Several tests change the program's language setting in the current user's registry (Software\Belmetro, value Language). Each test saves and restores that setting by hand, and each does it a little differently. In the localization test, the texts are reloaded in whatever language was stored before, not in English. Later tests can then see other-language texts. I want every such test to restore the setting the same way: reload English for the tests that follow, then put the registry back exactly as it was.

The localization test first checks whether Software\Belmetro exists, using an OpenSubKey handle it never disposes. It creates the key and saves the old Language value, then sets 2 and runs the assertions. In its finally block it unregisters the callback, writes old ?? 1, calls LoadLanguage, deletes the value if there was none, and removes the key if it was new. The trouble is that LoadLanguage runs against the restored old value. If a developer's machine has Language 0 or 2, the remaining tests start with Chinese or Japanese texts. The two other tests, the guardian controller-sprite test and the start test, already reload in English before restoring, but each one copies that cleanup by hand.

Rather than patch this one finally block, I'll put the save and restore in one disposable type in the shared test base. Its constructor records whether the key existed and what the old value was. Set writes a language. Dispose sets 1, calls LocalizationManager.Instance.LoadLanguage, then restores the old value or deletes it, disposes the key, and deletes the subkey only if it was new. Its deletes pass false, so a value or key that is already gone does no harm. All three tests wrap their body in a using block, and their Microsoft.Win32 imports go away.

Order matters here. The callback has to be unregistered in an inner finally, before Dispose reloads the texts. That way the English reload doesn't count as a call, and the assertion that calls equals 1 still holds for the one LoadLanguage inside the test.